The rewind controller reaches into its rigidbody array with bare numbers: index 5 for the tip body and index 2 for the hammer slider body. Readers have to trust comments to know what those numbers mean, and if the array order ever changes, these spots break silently. The tip and slider lookups should use named, self-describing references instead of magic numbers, with behaviour left exactly as it is today.

Right now `Update` takes the raycast origin from `rbs[5]` and, when the player object is present, puts `_pc.fakeCursor` at `rbs[5]` too. `Player_AddSliderRawVelocity` and the hammer slider setup both read `rbs[2]`, and the slider method also writes that body's `localPosition`. The only thing tying those numbers to "tip" and "slider" is the comments, and one of them even says "index 2" out loud. That is fragile and hard to read.

The enum I use is `ERBIndex`, with `Tip` and `Slider` members. I cast to int at each use site, so the lookups stay plain array indexing. The members must equal the current positions, 5 and 2; otherwise behaviour changes. I still need to check where `ERBIndex` lives, or add it, and make sure those values are pinned explicitly rather than left to declaration order. I prefer an enum over two private int constants because it can grow to name every slot in `rbs` later, and the cast keeps the array type as it is. The slider comment drops "(index 2)", since the name now says it.

There is no change in logic. Bounds, the `+ raw.y` step, the local x and z being kept, and the slider limits of plus or minus 0.001 all stay the same. Any other numeric `rbs[...]` accesses in the file probably deserve the same treatment and need a look. A test should pin down that `ERBIndex.Tip` is 5 and `ERBIndex.Slider` is 2. It should also confirm that the fake cursor still lands on the tip body and that the slider method moves only local y by `raw.y`.